When a root that is currently being watched gets a recorded state under the same label, the old watched entry stays in the list next to the new one. The root then shows up twice and its watcher keeps running. Recording a state should replace the watched entry for that label.

Right now `Record` takes `_gate`, checks `_disposed`, and appends a new `RootHint` with no watcher. The comment says such entries take no budget slot and are skipped by Dispose. Nothing looks for an existing watched hint with the same label, so a root that was watched and then recorded leaves two entries in `_roots`. The stale watcher keeps its budget slot, and the description shows both. Inside the lock I compute the display form with `AnalysisNames.Display(label)`. Stored labels are probably display-normalised, and I still need to confirm what `Watch` stores. I collect and remove every entry whose `Watcher` is not null and whose `Label` matches that display form.

I call `Release` on the superseded entries after leaving `_gate`. Releasing probably disposes the watcher and returns a budget slot, and that should not run under the lock. Doing it outside also avoids re-entrancy problems with `InvalidateDescription` callbacks. Entries that were recorded earlier under the same label are left alone. Tests should show that watch-then-record leaves one entry with the recorded state, that the watcher is released and its slot freed, and that recording on an unwatched label changes nothing else.